The field behind the TempSubGroup property is called subGroup, the same name as locals in other methods of this control. Readers easily confuse them. The field should get a distinct name and an accurate comment saying what it is for in the tree search.

Right now the private field subGroup backs the public TempSubGroup property in the tree-search region. Its doc comment only warns that same-named locals elsewhere don't touch it. That warning is the problem: any method with a local subGroup shadows the field, so a reader can't tell at a glance which one is meant. The comment also says nothing about the field's role. I rename the field to tempSubGroup so it matches its property, and I rewrite the comment to say it holds the last subgroup highlighted by search, which the next search clears. Renaming the locals instead would touch many more methods for the same gain.

The only other places to update are the getter and setter of TempSubGroup. The public property name stays, so callers are unaffected. I still need to check that no method in this file uses the bare field name subGroup to mean the field. Such a use would now fail to compile, since a method with a same-named local already bound to that local. The build plus a search test that highlights twice and checks that the first highlight is cleared should confirm the behaviour is unchanged.